The loading helper is too narrow for the role and UI work now underway. It cannot make a plain copy of a prefab under a parent while keeping the prefab's own local layout, and when the prefab is missing nothing is reported. It also has no way to reparent an existing object with an optional reset of its local transform, and callers that want no parent still have to pass one. Role models, dress items and list views need all of these, with a clear log entry whenever a path is wrong.

Today the helper offers InstantiateOrCreate, which falls back to a new empty object when the prefab is missing, and InstantiateOrCreateInChildren, which copies the prefab under a parent and, for TransStayOption.Non, zeroes the local position and rotation and sets the scale to one inline. The role code now builds roles through InstantiateOrCreate<TallenorRoleEntity>, and for the main role it passes a null parent. Making parent default to null lets callers leave it out. UI pieces, however, want a real copy or nothing. A silent empty fallback would hide a bad path, so I am adding Instantiate(path, parent): it logs an error naming the path and returns null when Resources.Load finds nothing. Otherwise it uses Object.Instantiate(prefab, parent), which keeps the prefab's local values. The generic Instantiate<T> wraps it and looks up T in the copy's children, including inactive ones, and passes null through.

Objects made elsewhere also need to be moved under a new parent. SetParent calls SetParent(parent, false) so local values are kept, and for Non it resets them. The reset logic now appears twice, so I am moving it into a private ResetLocal and having InstantiateOrCreateInChildren call it. Its behaviour stays the same.

Tests should cover four cases: a missing path returns null and logs once, the generic version returns null without throwing, SetParent with Local keeps the local transform, and SetParent with Non gives zero position, identity rotation and unit scale. Callers of the generic Instantiate<T> probably still need a check that they handle null.